Registration and login only report generic step error codes. Callers cannot say whether an account is registered but not signed up, abnormal, pending review, or already approved. Login also cannot tell apart "not signed up", "awaiting review" and "rejected". Each of these outcomes needs its own distinct code.

The enum in Cynovio.Syledex.AppModel ends at ERROR_Step5 = 1304, beside ERROR_Step2 through ERROR_Step4 at 1301–1303. Those names say only which step failed, not what state the account is in. I want readable names for the registration flow states, but without changing the numbers that are probably already sent to clients. So I am adding aliases: 账户已注册未报名 = ERROR_Step1, 账户异常 = ERROR_Step2, 已报名待审 = ERROR_Step3, 已报名已审核 = ERROR_Step4. Reassigning the step names or giving these new values would break anything that matches on the existing codes. Because of the aliases, ToString on those values may return either name, so nothing should depend on the enum's string form.

Login needs its own outcomes, so I am adding 1400, 1401 and 1402. Per their comment these cover not signed up, signed up and awaiting review, and not approved. A new 1400 block avoids colliding with the 13xx range. ERROR_Step5 needs a trailing comma. The login and registration handlers probably still need updating to return these codes. A test should pin the numeric values and confirm that each alias equals its step code.